High scores and achievements never show up on the platform leaderboards and achievement lists. Every report from the game controller sends a hand-typed placeholder name such as "LEADERBOARD_HIGHSCORE_ID" or "ACHIEVEMENT_CHAIN_2_ID" instead of an ID the platform recognises, so the reports are lost. Mission reporting has the same fault. All score and achievement reports should use the real platform IDs, defined in one place alongside the social API wrapper, so that players actually receive credit for their records and unlocks. A typo in an ID should also fail at compile time rather than silently at runtime.

Every social report in `GameControl` passes a literal string as its identifier. When a new overall high score is set, the code calls `SocialApi.i.ReportScore(Convert.ToInt64(highScore), "LEADERBOARD_HIGHSCORE_ID")`. The static-mode and move-mode branches do the same for their score and smash records. The long achievement block follows one pattern throughout: it computes `perc` as `Mathf.Min(100f, (counter / threshold) * 100f)` and calls `ReportAchievementProgress` with a string like "ACHIEVEMENT_WALL_25_ID" only when `perc >= 100`. These strings look like names of constants someone meant to fill in. They are probably not the identifiers the platform has on file, so every report is likely rejected or ignored. Because they are plain strings, the compiler cannot catch a misspelling.

My fix is to give `SocialApi` named constants holding the real IDs and have every call site refer to them. That puts the platform mapping in a single file and turns a typo into a build error. I considered two other options. One is to paste the real IDs directly into each string literal at every call site. That keeps the scattered-strings problem and copies the same ID into several files. The other is to have `ReportScore` translate the placeholder names itself. That keeps the magic strings and hides the mapping behind a lookup that can still miss at runtime.

The constant names follow the game's own terms, not the old placeholders. Static mode becomes FREEZE, as in `LEADERBOARD_FREEZE_ID` and `LEADERBOARD_FREEZESMASH_ID`. Wall hits become BANDE, games played becomes TOT, and the chain and perfect achievements drop their underscores. I have to map each call carefully, because a wrong pairing would compile fine and still report to the wrong achievement. One pairing I need to check against the platform configuration: the perfect-hits achievement that divides by 20 is going to `ACHIEVEMENT_PERFECT25`. Either the constant name or the threshold is off, and I should not leave that unexamined.

The gating logic itself stays as it is. `perc` is still capped with `Mathf.Min` and is reported only when it reaches 100. The score reports still go through `Convert.ToInt64` on values the comments describe as already whole. Only the identifier argument changes, so I expect no behavioural difference apart from the reports now reaching real entries.

The same cleanup has to happen in `MissionModel`. That class reports the mission counter with "LEADERBOARD_ID_MISSIONS" and three mission achievements with "ACHIEVEMENT_ID_MISSIONS_10/25/50". These become `SocialApi.LEADERBOARD_MISSIONS_ID` and `ACHIEVEMENT_MISSION10/25/50`. In that class the "any mode" value of `OPlayer.MoveMode` is being renamed from `Default` to `NotDefined`. The mission filter and its doc comment need to follow that rename, and anything else referring to `MoveMode.Default` probably needs a look too. `SocialApi` itself has to declare every constant used here with the correct platform values, possibly per platform. That file is where most of the real risk sits.

A test should pin the mapping from each game event to its constant. I would use a fake `SocialApi`, drive a new overall high score, a static-mode and move-mode record, and each smash record, and assert the exact ID each report receives. For achievements, I would set a counter to exactly its threshold and check that the matching constant is reported with 100. I would also set it one below and check that nothing is reported. A separate check that no two constants share a value, and none is empty, would catch copy-paste mistakes in `SocialApi`.